The no-location tracks dialog code is hard to read. Nearly every loop starts from a throwaway counter variable instead of zero. Locals have vague names like temp, t, tt and track2. Two helper methods carry a stray "2" suffix, and one of them returns object even though callers always want text. One array size is written in a roundabout way. I want this file tidied so it is easier to follow and maintain before anyone touches the logic. Behaviour must stay the same: matching, duplicate merging, deletion and list display should work exactly as they do now.

Nearly every loop in this dialog follows the same pattern: declare `int y = 0`, then `for (int x = y; ...)`. Nothing else reads or writes `y`, so the extra variable adds nothing. In `deleteNoLocationTracks` there is also a nested `z` and `y2` pair, and in `removeEmptyIndexesOfITLibTracks` a second `y2`/`x2` pair. I can start each loop directly at 0 and use plain index names. In the nested loop I'll use `i` so it doesn't clash with the outer `x`. Within `removeEmptyIndexesOfITLibTracks` the two loops are sequential and not nested, so reusing `x` for the second one is fine. I'm keeping the existing `<= Length - 1` bound form rather than switching to `< Length`. It is equivalent, but leaving it alone keeps this pass purely cosmetic and easy to review.

The array in `removeEmptyIndexesOfITLibTracks` is sized `arTracks.Count - 1 + 1`, which is just `arTracks.Count`. When the list is empty, both forms give a zero-length array, so writing `Count` directly changes nothing.

For local names, `temp` in `renameAllTracksFromDLGValue` and in the auto-locate loop becomes `track`. The `t`/`tt` pair in `deleteNoLocationTracks` becomes `track`/`trackData`. In `checkForMatch` the folder track `t` becomes `candidate`. That one matters because the method's parameter is already called `track`, and a one-letter name next to it is confusing. In the details handler, `track2` becomes `trackData` to match its type. In the merge loop, `track2` becomes `duplicate`, which says what it holds. None of these renames change aliasing: each name still refers to the same object or COM reference as before. The write-back after `openWithITTrack` still goes through the same variable that was passed by ref.

The method renames are the part that needs care. `trackHasDuplicate2` actually returns the duplicate itself, not a bool, so `findDuplicate` describes it better and stops it reading as a variant of `trackHasDuplicate`. `responseForUnfound2` loses its suffix. Its return type also narrows from object to string, so the caller in `createListviewItem` can drop the `.ToString()`. I need to confirm the method body only ever returns string values; if it does, the compiler will accept the narrower type and the text passed to `SubItems.Add` stays identical. That matters because those strings also choose the list icon. Both methods are private. The only callers I need to update are the merge loop and `createListviewItem`, though it is probably worth a quick search in case another part of a partial class refers to them.

I'm deliberately not changing any conditions, bounds, comments or control flow. That includes the non-short-circuit `&` operators and the existing comments that describe current behaviour. This is a readability pass, and mixing behaviour changes into it would make both harder to review.

To check the result, I'd compare runs before and after on the same library and folder set. The dialog should list the same tracks with the same location text and icons. The same tracks should be auto-matched and the same ones flagged as duplicates. Queueing and deletion should leave the same surviving entries in `GlobalVars.iTunesLibraryTracks`, with no null slots. The duplicate merge should copy play count and rating onto the same partner tracks. A small check that compacting an all-null or empty array gives a zero-length result would also cover the array-size simplification.